In the fortify window, choosing Walls shows the wood and scrap cost for Gates, and choosing Gates shows the Walls cost. Each option should list its own resource requirements so players can judge whether they can afford an upgrade before committing.

The switch that fills in `_box.ResourcesNeeded` keys walls on case 3 and gates on case 4. Walls read `GameData.wallsWoodResources` and `wallsMetalResources`, and gates read `gateWoodResources` and the matching gate scrap cost. The selection index that reaches this switch probably follows the order the options are laid out in the UI, with gates before walls. That would make the two case labels swapped relative to the buttons. The fix I intend is to key walls on 4 and gates on 3, leaving each branch's body and comment unchanged.

The other choice would be to reorder the buttons or the index mapping. That could ripple into other code that treats the same index as meaning walls or gates, such as the actual upgrade or spending logic, so I will check that those places agree with the 3 = gates, 4 = walls ordering. A test should select each option and confirm the displayed costs come from that option's own `GameData` values.